The profile window often shows the wrong league badge and faction icon. In one path the league icon follows the current league instead of the league of the profile being shown. In the other path both icons are set only when the clan details are filled in, so profiles outside that case keep stale icons. Every profile should always show its own league and faction icons, with unranked players shown as league 1.

In the first path the method computes leagueID and clamps values of zero or below to 1, but then asks Storage.Instance.GetLeagueIcon for LeagueController.CurrentLeague. That means every profile gets the league badge of whatever league is current, not the viewed player's. The fix is to pass the leagueID already computed. In the second path the league and culture icon code sits inside the block that fills ClanName from ClanController.Instance.PreviewClan and StatusLabel from the rank in OnlineBuffer.Instance.OnlineProfile. When that block is skipped, LeagueIcon and FactionIcon are never touched and show whatever the window last held. The ordering inside that block is also off. It calls BalanceController.Instance.GetLeague(leagueID) before clamping, so a zero or negative ID is looked up as is, and the clamp afterwards does nothing.

I will move the icon code out of the clan block so it runs after it, before LoadHeroes. The clamp goes first, then GetLeague, then the icon lookups. The clan block then handles only clan text. I am keeping the existing null checks on both sprites so a missing asset does not blank the image. I am not adding a null guard on the result of GetLeague, so whether it can return null for a clamped ID still needs a look. A test should open a profile that skips the clan block and one with league 0, and assert that the league icon matches the profile's league (1 when unranked) and that the faction icon matches iconID.